The result builder has two problems. Results are appended to the shared result list before the lock is taken, so a concurrent reader or writer can see or corrupt a half-updated list. Also, when the batch clears the accumulated results, the disabled-state rule still judges that batch as if the earlier targets were present. Both should be fixed so the results and the disabled state stay consistent.

Today `_results.AddRange(resultsList)` runs outside `lock (_lock)`, while `ParseData` and the clearing of `_newestResultModels`, `_resultModels` and `_targetsResults` happen inside it. That means a concurrent call can interleave an append with another batch's parsing or clearing. It also means the list is mutated unsynchronised, which a List does not tolerate. Moving the append inside the lock makes the whole update a single critical section. `targetsAvailable` itself stays captured before the lock, as the comment describes. The reads and writes of `_results` elsewhere probably need a check that they also take `_lock`.

The second problem is in the branch that clears the collected models and `_targetsResults`. It resets `_isDisabled`, `_isSaturated` and `_hasDisabledResults`, but it leaves the local `targetsAvailable` at its pre-clear value. The disabled rule later in the method then treats this batch as having targets that were just discarded. Resetting `targetsAvailable` to false in that branch keeps the local consistent with the cleared state. I prefer this to re-reading `_targetsResults.Any()` afterwards, because that could pick up targets parsed from this same batch.

A test should run a clearing batch after earlier targets exist and check that the disabled flag is computed as if no targets existed. A second test should add batches concurrently and verify the final count of `_results`.